When the font is changed on an existing FontUtil through its Font property, the GB2312, BIG5, ASCII and custom-text exports keep sampling the glyph window at the left and top offsets that were measured for the font passed to the constructor. For a font of a different size, the fontSize×fontSize window lands in the wrong place, so glyphs come out shifted or clipped. Setting Font should give the same sampling as constructing with that font. Rendering each character also leaves GDI objects undisposed, which builds up over thousands of characters and should stop.

Right now the constructor stores the font and calls GetOffset once. The Font setter only assigns the field. GetBitMap and GetBuffer read from the stored left and top, so after a Font assignment they read a window placed for the old font. GetOffset measures a sample glyph and works out the margins, so running it again is the natural fix. Calling GetOffset inside the setter means every path that changes the font also refreshes the offsets. The alternative is to make callers rebuild a FontUtil, but that leaves a public setter that quietly gives wrong results. The cost is one extra glyph render per assignment, which is small next to an export. The constructor comment claims offsets are computed only there, so it needs updating, and so does the header comment that says the property leaves offsets unchanged.

The same work covers resource handling. The per-character bitmap helper creates a 1×1 Bitmap and a Graphics to measure the string, then replaces both without disposing them. It also passes a fresh SolidBrush into DrawString each time. GetOffset's bp and GetBuffer's bitp are never released. I will dispose the measuring bitmap and graphics, the brush and the drawing graphics, and the sampled bitmaps once they have been read. The returned bitmap stays alive for the caller. Sibling renderers in other files have the same pattern and probably need the same treatment.

A test should build the generator with one font, assign a larger pixel-size font through Font, and check that each exported block's lit pixels match the ink of the glyph rendered directly in that font, up to a translation. That pins the offsets to the new font rather than the old one.